When deleting a saved comparison, if the comparison record is actually removed but a later cleanup step then fails, the user is told "The saved comparison was kept; removal was not completed," or the cancellation is simply rethrown. Both are wrong. The outcome should report that recovery is needed, with a message that says the comparison was removed but the cleanup afterwards could not be confirmed.

Right now, when a failure is caught, the outcome counts as uncertain only when removal was attempted but not confirmed (`attempted && !removed`), or when `AnalysisCloseUnconfirmedException.IsPresent(failure)` is true. The case where `removed` is true and a later step fails falls through as not uncertain. It is then reported as `Unchanged` with the "comparison was kept" text, which contradicts the `removed` flag passed into the same outcome. If the failure is an `OperationCanceledException`, it is rethrown as a plain cancellation, which hides that the profile has already changed. The fix is to treat `removed` as uncertain too, so it maps to `RecoveryRequired` and cannot be swallowed as a cancellation.

I could reword the single uncertain message instead. But "could not be confirmed … keep remaining files" describes an unconfirmed removal, not a confirmed removal followed by a failed cleanup. So I am choosing between two messages based on `removed`. The success path with no failure stays the same. Tests should cover three cases: removed followed by an ordinary exception gives `RecoveryRequired` with the new message; removed followed by cancellation throws the deletion exception rather than `OperationCanceledException`; and a failure before any attempt still gives `Unchanged`.